Two problems in the task tree. After a saved tree is loaded, the root task comes back without its children: the children are restored, but the root does not know it has them. Deleting a task that is not its parent's last child also pulls back the parent's spacing, so the next child added lands on top of an existing sibling. Loaded roots should own their children, and deletions should never cause overlap.

loadRootTask restores the offsets, position, description and completion state, but unlike loadTask it never calls setChildren, so the root's children list stays empty after a load. The fix is to call setChildren(tasks, data) at the end of loadRootTask, with the same requirement as loadTask that the children already be in tasks. I'll update the doc comment to say so. The loader in TreeController should still be checked to confirm it creates the root only after its children exist.

In the delete path, once the task is removed from its parent, the code lowers parentTask.positionOffset by offsetIncrease whenever there is a parent. That only makes sense when the deleted task held the last slot. Removing a middle child frees a slot that the next child will never reuse, so pulling the offset back makes the next child overlap the last sibling. I'll work out whether this task is the last child before it is removed from parentTask.children, and adjust the offset only in that case. A test should delete a middle child, add a new one, and check that the new child's position does not match any sibling's. It should also delete the last child and check that its slot is reused.